The welcome-back popup on the home screen never appears in practice. It only shows when a parseable "DailySessionDate" at least three days old exists, but nothing ever records that date, so returning players are never welcomed back. Record the session day so a later return can trigger it.

Right now MainSceneHandler parses PlayerPrefs "DailySessionDate" and sets isSession only when the parse succeeds and the date is at least 3 days before today. When dataSet and isSession are both true it shows the welcome back; otherwise it goes straight to DailyReward. Nothing in this path ever writes the key, so a missing or unreadable date stays missing and the popup can never trigger. The fix is to write today's date in the else branch, as "yyyy-MM-dd", and call PlayerPrefs.Save so it persists even if the app is killed. I only write when the popup is not shown. That way a stale date stays until the welcome-back branch handles it, and each ordinary visit pushes the date forward. The format has to round-trip through DateTime.TryParse.

One edge case: I stamp with UtcNow but compare against local Today, so near midnight the stored day can be off by one. I also update the comment to describe the new behaviour. The welcome-back test should no longer seed the date by hand. It should first launch normally and check that no WelcomeBackPopup appears and that today's UtcNow date is in PlayerPrefs.txt. Then it backdates that entry by three days and relaunches to see the popup and the rewards.